Several HTTP helper methods in the zennora namespace fail or throw after they have already read the server's response. The exception is raised during cleanup, not during the actual request. These methods should finish cleanly once the response is read, so callers get the returned value instead of an exception.

Each of these methods sends a request and reads the response through a StreamReader over res.GetResponseStream(). One returns a string joined from several captured values with "&", one returns a regex group m[1], and one discards what it reads. Cleanup then closes the reader, calls req.GetRequestStream().Flush(), and calls req.Abort(). Asking for the request stream after the response has been obtained is the probable fault. For a GET request, or once the body has been sent, HttpWebRequest throws at that point (a protocol violation or invalid operation). Even when it doesn't throw, flushing a fresh handle achieves nothing because the body has already been sent.

The fix is to drop that Flush call and keep sr.Close() and req.Abort(). Wrapping the call in a try/catch would hide the problem and still do no useful work. Any POST body is probably written and flushed earlier, before GetResponse, and that code still needs a check in each method. The same pattern may also appear in other files. A test should confirm that each method returns its value without throwing, for both GET and POST paths.